Installing a resource, including reinstalling an existing one, currently rebuilds the entire project collection. The projects open in windows, and an earlier installed copy of the resource, then stop being the objects the collection holds. Installing a resource should leave them as the objects the collection keeps.

Right now InternalInstall moves the unpacked folder into place, sets the installed version when ResourceVersion is not null, and then calls ScrTextCollection.RefreshScrTexts(true). That call probably rebuilds the collection's ScrText objects. Any window holding a project, or a resource installed earlier, is then left with an object the collection no longer contains. Only the one resource has changed, so rebuilding everything is more than is needed. Instead I look the resource up with ScrTextCollection.Find(Name, false). If it exists, I call Reload on it, so its contents change but the object stays the same. If it does not exist yet (a first install), I fall back to RefreshScrTexts() without the argument so the new resource gets picked up. I still need to check that this call keeps the existing entries in place. I also fix the summary to say "resource" in the singular.

The test should cover both paths. It first opens a project ("ABC") and installs the resource. It then takes resource.ExistingScrText, installs again, and asserts that ScrTextCollection.IsPresent is true for both the open project and the earlier resource object.